In WindCreator, the field holding the first wind segment is called `firstBlood`, a name that says nothing about its role. WindTunnel has the same problem with a bool named `thing`. Both fields should get names that say what they hold, so the scripts are easier to read and maintain.

In `CreateWind`, `firstBlood` is used twice. The method calls `DestroyImmediate` on it first, which tears down the previously generated chain. It then assigns it the first `windpeice` instance, which is parented to the creator's transform and is the root that each later segment nests under. So the field really is the first piece of the wind chain, and `firstPiece` says that directly. In WindTunnel, `thing` only tracks whether the one-shot audio clip has already played, so `clipPlayed` fits.

The field is private, so the rename stays within this class. I am leaving the misspellings `windpeice` and `currentPeice` as they are. `windpeice` is a serialized field, and renaming it would drop the prefab reference assigned in the inspector unless I also add a `FormerlySerializedAs`. Behaviour does not change. A quick check is that running CreateWind from the context menu twice still leaves exactly one chain under the object.